When no --scene scripts are passed, the default scene loads, but its settle step sits apart from the load, after the scene loop. The startup flow is hard to follow. I want the load and its settle kept together so the sequence reads clearly, with no change in behavior.

Today the script checks `scenes.Count == 0` twice. The first check loads scene 0 through `SceneManager.LoadScene`. Then the loop runs over the --scene scripts, adding each one as a component and calling `Run(SETTLE)` after it. After the loop a second check on the same condition calls `Run(SETTLE)`. The result is correct. When no scenes are given the loop body never runs, so the load is followed by one settle before the input-reading loop starts. But the pairing of load and settle is split across the loop, and a reader has to notice that the two conditions match.

I'll fold both into one block. Scene 0 loads and is settled at once, and the trailing check goes away. Because the loop does nothing when the list is empty, the order of calls stays the same in both cases. With no scenes, the run should still load scene 0 and settle once before reading stdin. With scenes, it should still settle once per script and never load scene 0.